Several test classes each carry their own private copies of the same scene scaffolding: building the scene's ScreenFade with its image, standing up the Loading scene with its Localization, text and background objects, making prefab assets, and polling until the active scene has a given name. The copies have already drifted. Loading is built from different pieces in different places, and the wait-for-scene condition is spelled out by hand in many tests. I want these setups shared, so the scene tests read as intent and a change to how a scene is assembled happens in one place.

In the scene tests, a private NewFade builds a ScreenFade with an inactive "FadeImage" child holding an Image, sets startFade, and activates the object. The loading test assembles the Loading scene by hand inside a sceneLoaded handler. It creates a Localization, adds Loading, gives it a Text, fills fons with two inactive children named "Logo" and "Fon", then wakes it through the local Awake helper. Every wait for a scene switch is written as Host.RunUntil over the active scene's name with a timeout, and the menu-sky test makes its cloud prefab with Host.MakePrefab(new GameObject("Cloud")). The help/pause tests and the clicker tests each have their own versions of these. The pause tests even build Loading differently, from a Part<Text> and a single Part<Image> object as its fon.

The base class now provides protected Part/Parts, Prefab(name), Prefab<T>() and Prefab<T>(texts), along with NewLoading, NewFade and GuiCamera, so the local copies in this file can go. NewFade in the base does the same work as the local one: same hidden "FadeImage" Image, same startFade, object activated. It also takes an optional timePause flag, which defaults to false, so existing callers here behave as before. I delete the local NewFade and rely on the inherited one.

For the loading test, the sceneLoaded handler shrinks to a single guarded assignment: when the scene is "Loading", set loading to NewLoading(fons: 2). NewLoading creates the Localization, the Loading with a Text named "Text", and the requested number of inactive "Fon" children, then activates the object. One detail changes: the first fon was named "Logo" and is now "Fon". The assertions only check fons[0].activeSelf, fons[1].activeSelf and the text prefix, so the names should not matter. Still, it is worth a look whether Loading ever looks its children up by name. The local Awake helper stays, because other tests in this file still use it.

The repeated wait becomes a call to a base-class RunTo(sceneName, timeout). I keep each call's existing timeout: 1f for most, 7f for the bonus-level wait with the 0.1 s step, and 3f in the pause tests. The wait for "Level3" in the loading test drops its explicit 2f. That is only right if RunTo's default timeout is at least that long, so I have to confirm the default before relying on it rather than assume it. RunTo still returns a bool that each test asserts, so a scene that never arrives still fails the test at the same point.

The cloud prefab becomes Prefab("Cloud"). That is the same Host.MakePrefab call on a fresh GameObject, so the components added afterwards still never awake, which is what the sky test depends on. The other test classes get the same cleanup. The pause tests drop their Part/Parts/Prefab helpers, and since the base Prefab<T>(texts) returns the panel instead of its GameObject, those call sites append .gameObject. Their Key helper leaves that file too, and where it ends up still needs checking. The clicker tests replace C<T> with Part<T>, which now takes a Component parent, so passing a Transform still works.

No behaviour under test changes here, so the check is that every test in these classes still passes unchanged in intent. In particular, the loading test should still see the first fon shown, the second hidden, and text starting with "Loading.", and it should still reach "Level3" within RunTo's default wait.